Viruses now appear on the map, but a player's cell ignores them: it can roll over a virus and nothing happens. As in agar.io, a cell bigger than a virus that covers the virus's centre should be split into pieces by it, and that virus should vanish so it can be respawned later. Smaller cells should pass by unaffected. Without this, viruses are just scenery.

The eater's trigger handlers only track colliders tagged "enemy" or "eatableObject" in otherObjects, so a "virus" collider is never recorded and never acted on. I'll add "virus" to the tag checks in both OnTriggerEnter2D and OnTriggerExit2D so the list stays balanced. I'll also add a branch beside the existing eat checks. It applies when a player exists, the collider is a virus, playerCollider.OverlapPoint contains the virus's position, and the player's localScale.x is strictly greater than the virus's. Then it calls splitByVirus on the player, drops the collider from otherObjects and deactivates the virus. The virus prefab carries its own collider on the root object, unlike eaten enemy cells, which are reached through transform.parent. So I deactivate coll.gameObject directly, which also hands it back to poolManager's SpawnVirus for reuse.

Using scale rather than mass mirrors how size is already compared, and the centre-overlap test matches the eat rule. An equal size must not trigger. A test should put a large cell over a virus centre and expect a split plus an inactive virus. It should also check that a smaller cell, or one that only grazes the edge, leaves the virus alone.